The dropdowns that list distinct values for a resource column read straight from the resources table, while the rest of the app is to move to reading from the reworked database objects. They should draw their values from the calendar views instead, so the lists match the new schema.

Right now the fill routine builds a query that selects the named column from resources. It keeps non-empty values, groups and sorts them, and adds each row's value for that column to target.Items. Other parts of the app are moving off old tables, for example HOLIDAYS to Special_Days. So this lookup should read from a per-column calendar view, named from CALENDAR_VIEW_, the column name, and an Expr1 suffix. That naming is unclear, but it is what the views are called.

I keep the WHERE, GROUP BY and ORDER BY on columnName, and I keep reading row(columnName), so the loop does not change. The catch is SELECT * with GROUP BY. It probably only works if each view exposes just that one column. I still need to check that a view exists for every columnName this routine is called with. A test should pin down distinct, non-empty, ascending values for each caller.